Two checks in the test suite are weaker than they should be. The per-level scores check uses a plain true/false assertion, so a failure reports only "expected True" and the xUnit analyzer flags it. The achievement id check relies on casting boxed enum values straight to int. I want both checks to give clearer failure output, to compile without analyzer complaints, and to not depend on that boxing detail.

The level loop checks that at least one score is positive with `Assert.True(level.Scores.Any(s => s > 0))`. When it fails, xUnit can only report that the value was false. It never shows the collection. `Assert.Contains` with the same predicate checks exactly the same thing, prints the `Scores` contents on failure and satisfies the analyzer. I am keeping the condition itself unchanged, still strictly greater than zero, and so are the other range checks around it.

The achievement check compares `Enum.GetValues(typeof(AchievementType)).Cast<int>()` with the ids from `db.GetAchievementsData()`. `Cast<int>` unboxes each `AchievementType` value directly as an int. That probably works only because the enum's underlying type is int. It reads like an accident and can break if the enum's base type changes or on a runtime that is stricter about unboxing. Casting to `AchievementType` first and then converting each value with `(int)a` makes the conversion explicit. The expected sequence and its order stay as `GetValues` returns them, so the assertion still requires that the enum values and the achievement ids match one-to-one in order. I do not want to weaken that to a set comparison. Nothing else in the file needs to change for this.